Several methods in the installer host and support library use one- and two-letter local and parameter names such as p, pi, b, s and k. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must not change.

RunInstallerElevatedProcess builds a Process and a ProcessStartInfo named p and pi. It hides the window when isSilent is set, asks for elevation with the "runas" verb, starts the process, blocks on WaitForExit and returns ExitCode, with a catch around the start. Terse names like these recur elsewhere: GetButtonTop takes b, Parse takes s, and the registry loop opens each version subkey as k. None of this is a bug, only a readability problem. I'll rename them to process, startInfo, button, value and versionKey, which say what each thing holds.

The work is a pure rename, so nothing else in the flow changes. The verb, the silent flags, the wait and the exit-code path all stay as they are. The main risk is a missed reference, and the compiler will catch that. Parse's parameter is now value, so any call using named arguments would probably need checking. The loop variable v is left alone. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the exit-code behaviour.